When a worker process is installed as a Windows service, the database description goes into the service command line as a bare DBADESC value. If the description has spaces, for example "Banco de testes", the service only receives the first word, and the rest probably spills into the following arguments. The service should get the whole description exactly as configured, whatever its length or spacing. That matters because the description identifies the database to the running service and shows up in its log. The existing service test should cover a multi-word description.

The install routine builds the binPath for `sc create` by joining KEY=value tokens separated by spaces: WORKPROC, DBAGUID, DBADESC, DBATYPE, DBACONSTR and DBANAME. Every value goes in unquoted. That works for the GUID, the type, the encrypted connection string and the name, because none of them has a space. The description comes from `funcGetDbaDesc()`, which is free text, so a value like "Banco de testes" breaks into three tokens. The service then sees DBADESC=Banco plus two stray words. The test passes today only because its fixture description is the single word "Testes".

The fix I'm choosing is to wrap the description in double quotes inside the binPath. The whole binPath is already run through `Replace("\"", "\\\"")` and wrapped in quotes for `sc create`, the same way the quoted executable path is, so the new quotes get escaped the same way and end up as literal quotes in BINARY_PATH_NAME. I could have encoded the description instead, as DBACONSTR is encrypted, but that would need matching decode logic on the service side for a value that doesn't need hiding. Quoting keeps the command line readable. The other values don't need quotes and stay unquoted. One edge case remains: a description that itself contains a double quote would still break the quoting. I'm not handling that here.

On the service side I still need to check that the argument parser strips the surrounding quotes and keeps the full text. If Windows argv splitting already does that, nothing changes there. Otherwise the parser has to handle it, so the logged value reads "Banco de testes" and not the quoted form.

For the test, I'll set DbaDesc to "Banco de testes" through `clsDbaFactory.funcSetDbaCStr` on the test database model before the form runs. Then I'll assert that BINARY_PATH_NAME contains DBADESC="Banco de testes" between DBAGUID and DBATYPE, so the quotes land exactly there, and keep the checks on the DBANAME suffix and the decrypted connection string. After the service starts, I'll assert that its log contains "DbaDesc=Banco de testes". That proves the full, unquoted description reached the process, not just the first word.